When a form item is saved with the "Other" option switched off, the database ends up with NULL in that column instead of false. The "Required" flag does not behave this way: false is stored as false. Adding and updating a form item should both keep an unchecked "Other" as a real false value, the same as "Required". Then the stored data says what the user chose, and code that reads the flag back does not have to treat a missing value as a special case.

In the data provider, both the FormItemInsert and FormItemUpdate calls send each nullable or optional argument through GetNull, so that a missing value reaches the database as NULL. formItemOther goes through it too, while formItemRequired is passed as it is. GetNull probably compares the value against the framework's null sentinel for its type. For a bool that sentinel is probably false, so a perfectly valid "off" becomes DBNull. That explains why the Other flag loses its false value and Required does not.

The narrowest fix is to pass formItemOther directly in both calls, the same way formItemRequired already is. I don't want to change GetNull itself, because other callers depend on its sentinel mapping, and some of them probably pass bools. Coalescing in the stored procedures would also work, but it would leave the provider's intent hidden. The argument order must stay exactly as it is, since it has to match the parameter order of each procedure, with moduleID before formItemID in the update. I will also reword the comment so it says the two flags skip GetNull on purpose.

Some edge cases remain. Rows saved earlier may still hold NULL for this flag, and the code that reads formItemOther back still needs a look to make sure it copes with them. width, height, link target, validation expression and repeat columns should still go to the database as NULL when unset. A test should insert an item with formItemOther false and read back false rather than NULL, do the same through an update, check that true round-trips, and confirm the optional fields are still stored as NULL.